The save-data and mission classes still declare their wrapped fields with the Melnero-prefixed wrapper types (int, bool, string, float, idle number). The codebase is standardising on the Beardy-prefixed wrappers, so these fields need to move over. Serialized field names and default values must stay the same so existing saves keep loading.

In MelneroPlayerHeroData, xp, level, evolution, fragments, health and unlocked are typed as the Melnero wrappers, and skillLevels and potions are lists of them. The same types appear throughout PlayerSaveData and MissionData, and PlayerData calls helpers such as MelneroString.StringListFromMelneroList. I am retyping each field to its Beardy counterpart and leaving names, order and initializers alone. The hero fields that have no initializer still start at the wrapper's default, and potions, viewedItems and id stay null. The class name MelneroPlayerHeroData and MelneroItemStub are outside this rename, so I keep them.

This has to land together with the other files. Casts like (BeardyString)dataFromPotionType, the list conversion helpers and the mission cast assignments must switch too, or nothing compiles. I still need to check that the Beardy wrappers serialize exactly like the Melnero ones. A test should load an existing save and confirm that hero xp, levels, skill levels and potions come back unchanged, and that potions.Remove still matches entries by value.